The request-retry code in this view model uses unclear local names. The request variable is called RTRrequest and the caught exception is called walla, and neither says what it holds. I'd like them renamed to plain descriptive names, with behaviour left exactly as it is, to match the naming cleanup going on across the other view models.

The loop makes up to three attempts. Each attempt builds an HttpWebRequest from URL, adds the x-jsclient header with clientID and the x-jsauth header with authHeader, sets a 30000 ms timeout, and calls SendRequest. It stops as soon as responseData is no longer null. The only issue is readability. RTRrequest is an unclear name, and walla does not describe the exception. I'm renaming them to request and ex, the same names the other view models use for this pattern, such as the RemoveAccount loop. A local rename inside the loop body and the catch clause has no effect outside those scopes.

The catch block still only writes an empty line and never reads the exception. Logging it would be a behavioural change, so I'm leaving it alone. The compiler will likely still warn that ex is unused. Because nothing observable changes, no new test is needed. It's enough to check that the project builds and that a fetch still retries and parses as before.